When I try to turn off auto-start and removing the startup registry entry fails, the app should tell me so and leave the startup button showing "unStartUp". Otherwise the screen claims the registration is gone when it is still in place.

The startup button on the form toggles the Windows run registration. When auto-start is on and the form starts in the started state, clicking CmdStartUp asks for confirmation. On Yes, it tries to delete the registry value. The success path is probably covered already. What I need to pin down is the failure path. If the delete does not succeed, the user must see "レジストリ登録削除に失敗しました." and the button text must stay "unStartUp". It must not flip as if the removal had worked. I still need to check how the handler reacts to a failed delete today, and fix it if it swallows the error or updates the button before knowing the result.

For the test, I use the existing FormHost harness. I construct it with STARTED and autoStart:=True. I set FormHost.RunValue to Nothing, which probably makes the fake registry report that the delete failed. Then I answer Yes to the dialog and click the button. I assert two things: the last message shown is the failure text, and the button text is unchanged. Checking only the message would miss a handler that reports the error but still toggles the button.